The account statement search builds its SQL text by turning the optional debit and credit available-balance filters into strings. That conversion uses whatever culture the server thread has, so on a machine set to a locale with a comma decimal separator (or other number formatting), a value like 1234.56 goes into the statement in a form SQL Server cannot read as a number. The call then fails or matches the wrong rows. Balance filters need to reach the database in the same form on every server, whatever its regional settings. The same problem exists in other search models that turn balances into SQL.

Right now the search method adds each balance parameter (@cDrAvailableBalance_1/_2 and @cCrAvailableBalance_1/_2) only when the nullable value HasValue. It then calls the parameterless ToString() on it and passes the result to MyCode.Utils.valNull with true, which as far as I can tell means "emit without quotes". The plain ToString() follows the current thread culture. On a server or request culture that uses a comma decimal separator, the fragment inside the statement comes out wrong, and I expect it either breaks the argument list or gets read differently. The integer FK parameters next to them are less exposed, so I'm leaving those as they are.

The fix is to format these values with CultureInfo.InvariantCulture, which always gives a period separator and no grouping, and to add a using for System.Globalization. Moving to real SqlParameter objects would be more robust, but these models all build one concatenated string, and several other search models need the same fix. Changing the formatting keeps the change small and the same in every file. I write it as Value?.ToString(CultureInfo.InvariantCulture) ?? "" because the invariant overload lives on the underlying numeric type rather than on the nullable wrapper. The HasValue guard already means the empty fallback should never be used. Other models that build SQL from balances get the same treatment, and the ones I can't see still need a look for stray culture-dependent ToString calls.

A test should set the current culture to one with a comma decimal separator, assign a fractional value such as 1234.56 to a balance filter, and check that the generated string contains 1234.56 with a period. It should also check that a negative value and a whole-number value come out correctly. Null filters must still add no parameter at all.